After the shop's automatic restock completes, its countdown to the next restock freezes and no further restock checks go out, both in the normal shop and in the arena shop. The countdown should keep ticking toward the next restock so players see when new stock arrives.

In the shop view manager, when the restock request succeeds, the success callback calls Refresh() and then sets _updating back to true. A comment there says this is on purpose, so that the countdown text stops updating and no more restock checks are sent. Only the error callback clears the flag. The arena path does the same with _updatingInArena. The result is that after one successful restock the view is stuck: the countdown text never moves again and the next restock is never requested. I am setting both flags to false on success, just like on error. The flag then only guards while a request is in flight, and I am dropping the misleading comment.

The tests should show that after going to the shop and letting a restock happen, ShopView/DesTime reads a live countdown that starts with "23:59:5". In the shop test that means an extra wait and screen right after BtnGoShop. The arena test gets the same assertion. Both tests should still expect each request code to be sent exactly once within the window, so the fix must not cause repeated requests.